Several methods in the chart parser use placeholder local names such as num, num2, array and text2. A reader has to trace each one to learn what it holds: the digit accumulator in ReadNumber, the running maximum and each note's end tick in GetLastTick, and the split pieces, difficulty index and mix name in the drum-mix event handling. This code needs to be easier to read and review. Give these locals names that say what they hold, and leave behavior exactly as it is.

Right now ReadNumber builds a uint by multiplying an accumulator by ten and adding each digit character. GetLastTick walks Notes, computes Tick plus Length for each note and keeps the largest value. The drum-mix branch splits the event text on underscores. When there are exactly three parts, it parses the middle part as an int, registers it with ChartProcessor.RegisterDrumMix, strips a trailing "]" from the last part, and adds a DrumEvent. Every one of these steps goes through generic names, so their intent is hidden.

I'm only renaming locals. The accumulator becomes value. The maximum and per-note sum become lastTick and endTick. The split result, the middle number and the last part become parts, difficultyIndex and mixName. I considered pulling the mix parsing out into a helper, but that would change the structure for no gain. A plain rename keeps the control flow, the comparisons and the return values the same. These names are method-local, so nothing outside these methods needs to change. The same kind of cleanup is going on in other helpers around the project.

Edge cases stay as they are. GetLastTick still returns 0 when the early-return condition is hit. ReadNumber still stops at its loop-break condition. The mix branch still does nothing when the split doesn't give exactly three parts, and int.Parse still throws on a bad middle part. A test that parses a chart with a "[mix_N_drums...]" event and checks the DrumEvent's index and name, along with GetLastTick on sustained notes, should pass unchanged.